Split jobs and picture-export jobs do not work: starting either one fails at once because the engine throws "not implemented". A split should write one PDF per part into the chosen output folder, named from the user's pattern, and never overwrite a file that is already there or another part of the same job. Splitting by size should keep each part under the limit, and say so when a single page is over the limit by itself. Exporting pictures should save every page, as arranged, as a PNG or JPEG at the chosen DPI and quality.

Today RunSplit and RunImages in Engine just throw NotImplementedException, so the Split page and the images export both fail. The pieces they need are already in the engine: Plan turns a split spec into parts (or an error), OpenSources and Write produce a PDF from page indexes into a scratch file, PartName builds a name from the pattern's tokens, and Free finds a path that is not on disk. My job is mostly to put these together, and the size mode is the one part that needs real thought.

For page, range and bookmark splits Plan gives the parts up front. If it gives none I return its error, or "Nothing to split." when the error is empty. Otherwise I write each part to a scratch file and report progress as (k + f) / plan.Count. Size mode cannot be planned ahead. I could estimate each page's share from the source's size, but fonts and images are shared and compression changes the result, so an estimate would be wrong both ways. Writing candidate runs is the only honest measure. I start from the previous part's page count, double it while the run still fits, and once a run overflows I halve the gap between the largest count that fits and the smallest that does not. Starting from the last part's count keeps the number of trial writes small when parts are similar in size. Each losing candidate's temp file is deleted, and so is a superseded best, so scratch does not fill up.

The edge case is one page that is bigger than MaxBytes on its own. A count of 1 is always accepted. If it is still over the limit, I set over to 2 to stop the search, keep the page as a part of its own, and add a note naming the page and both sizes. That way the loop always moves forward. The next guess is capped at the pages left, so it stays at least 1 while the loop runs. When the pattern uses {bookmark} I look up Marks once and take the bookmark at each part's first page.

Naming comes after all parts are written, because the total is only known then and PartName needs it. Free only checks the disk, and the files are moved into place later, so two parts with the same name would both get the same free path. A small Place helper keeps a case-insensitive set of paths already given out in this job and tries "name (2)", "name (3)" and so on until the path is both free on disk and unused. The sources are disposed in a finally block.

For images, I first write all the pages into one scratch PDF, so rotated, blank and picture pages are drawn as the user arranged them. Then I open it, size each page at Dpi/72, and render BGRA. I wrap that as Bgr32, since the page is drawn on white and needs no alpha, and encode it with WPF's JPEG encoder at Quality or with the PNG encoder. The intermediate file is opened with the first source's password, because Write keeps it when the pages are one whole file in order. Progress gives the first 20% to preparing the pages and the rest to the pages themselves. The combined file is deleted at the end.

Tests should pin down that every PartName token is filled in, including zero-padded {nn} and the bookmark fallback. They should also check that an existing "seven - part 2.pdf" pushes that part to "(2)" while the other parts keep their names, and, with pages of random bytes that do not compress, that a size split keeps the parts under the limit and notes a page that is over it by itself.